When the assistant runs a script in an existing editor session, a command that asks for input, such as ID, should take its answer from the next script line (for example "5,7"). That line should not be run as a new command. Then scripted point queries and similar prompts work the way they would if typed.

Right now a script given to ScriptTools.RunScriptAsync probably runs each line as its own command. So "ID" starts a prompt that nothing answers, or ends unanswered, and "5,7" is then read as a command name. The new optional session argument lets the caller pass an EditorSession, which I build from the document, a ScriptEditorUi and a factory. In that session, prompts should be fed from the remaining script lines, not from an interactive UI. I would rather route prompt answers through the session's scripting UI than special-case ID in the tool. That keeps every prompting command correct, not only this one.

The test should pin three things. The result is not refused. Commands counts 1, because the coordinate line is an answer and not a second command. The transcript contains "X = ", which shows the ID output was produced. I still need to check how RunScriptAsync behaves when the session is null. I also need to check what happens when the script ends while a prompt is still waiting.